Replacing variables with mappings in the open layouts, or in experiment layouts, always reports failure to the caller, even when every conversion works. Callers such as automation cannot tell a clean run from a failed one. Both operations should report success when nothing fails.

Right now ConvertVariablesOpenLayouts and ConvertVariablesExperiment both end with an unconditional return false, whatever happened. So the conversions counter they build and pass to ReportConversionFinished never reaches the return value. I'll return conversions == 0 instead. That matches the caller's reading of true as "nothing went wrong", assuming the tally counts failures. I still need to check that it really does. There is a second problem. In ConvertMappingsToVariables and ConvertVariablesToMappings, failedConversionCounter is reset only inside the check for an InstrumentManager with non-null ToplevelInstruments. A document that fails that check keeps the previous document's count, which could leak a stale failure into the total. So I'll reset the counter unconditionally at the top of both methods.

For the test, I'll close every open layout, create one layout with an instrument, and connect it to Speed. Then, under AutomationFlag, I'll assert that both ConvertVariablesOpenLayouts and ConvertVariablesExperiment return true, reconnecting before each call. At the end I'll assert that the instrument's connection is "mapping:" + Speed.